Profile icons for plain mail addresses never show the contact's photo or a defined profile icon; they fall back to the generic drawer. Both lookups should apply to addresses whose format is a bare mail address, so recipients get their real icon.

Today `CreateIconDrawer` only looks up a contact through `ContactsCache.FindContactByMailAddress` when `address.AddressFormat` is `DisplayAndAddress`, and it gates the synchronous `DefinedProfileIconService` lookup on the same condition. Both lookups take `address.FormattedAddress` as a mail address. For the display-plus-address format that string probably carries the display name too, so the match is unreliable. Meanwhile plain mail addresses, which are exactly what these lookups expect, skip both paths and get the default drawer. I switch both checks to `AddressFormat.MAIL_ADDRESS`, keeping them in step so the contact photo and the defined-icon fallback always cover the same addresses.

The enum member and every other comparison against the old value need a look elsewhere in the project, so those spots stay consistent. A test should check that a `MAIL_ADDRESS` address with a matching contact photo yields a `BitmapDrawer`. It should also check that an address of another format never reaches `FindContactByMailAddress`.